FindByName hands back a default key/value pair when no entry has the requested name, so callers cannot tell "not found" from a real match without inspecting the pair. It should return null when nothing matches, the same way it does on failure.

FindByName searches a dictionary whose values are tuples, comparing Item1 against the name and returning the first match through FirstOrDefault. Since the element type is a KeyValuePair struct, a miss produces default(KeyValuePair), with a null key and a null value, not null. The method's return type must already be nullable, because the catch block returns null when the dictionary or an entry's Value is null. So null means "error" today, while "not found" comes back as an empty pair. I want both cases to give null. The simplest fix is to cast each matching pair to the nullable KeyValuePair<InformationElementIdentity, Tuple<string,string>>? before calling FirstOrDefault, so the default becomes null. Adding a separate Any check would scan the dictionary twice.

The exception path stays as it is, and I only reword its comment, since null no longer comes from that path alone. A null Value still throws inside the lambda and is caught there. Callers that currently check for a default key should probably be reviewed. Tests should cover a present name returning its pair, a missing name returning null, and an empty dictionary returning null.